The condition class checks whether an animator has a tag or whether a numeric value compares against a threshold. The two overloads that do this each carry their own copy of the operator comparison (>=, <=, !=, >, <, and equality within a small tolerance). Any change to one copy has to be made by hand in the other, which invites drift. I want a single definition of the comparison rules that both overloads use, with their behaviour left exactly as it is today.

There are two evaluation methods. One takes a type whose header sits above this hunk; the other, `Holds`, takes a `PlayerAnimator`. Each returns `HasTag(_tag)` when `_tag` is set. Otherwise it reads `ValueAt(_index)` and runs the same switch on `_op`. "!=" means the absolute difference exceeds 1e-4f. Any unrecognised operator falls through to equality within that same tolerance. `_not` then inverts the result. The two switches match today, but nothing keeps them that way. I'll move the switch into a private `Compare(float v)` that reads `_op` and `_num`, and have both methods call it.

I considered making one overload delegate to the other. That won't work cleanly: the two parameter types differ, and I'd have to check whether they share an interface before assuming one. A helper that takes the already-read float avoids the question. The arm order stays the same, including ">=" before ">" and the default equality arm, so behaviour is unchanged. Tests should run both overloads through every operator, the tolerance boundary around 1e-4f, an unknown operator, the tag path and `_not`, and confirm that the two overloads agree.